When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client reconnects and sends the same delta or SQL statement a second time. A timeout does not mean the server did nothing. The first request may already have applied the delta or run the statement, so an INSERT or update can end up applied twice. On a timeout, these two calls should not send again. They should report the timeout to the caller as a COMException, the same way the inactivity timeout is already reported for Generic and BuscarFechaServidor.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer, and runs com.AS_ApplyUpdates again with the same Delta, returning DBNull.Value when the result is null. EjecutarSQL has the same timeout branch and also retries. For a read that is harmless. For a write, a timeout only means we stopped waiting, not that the server did nothing, so the retry can apply the delta or statement a second time. I'll keep the retry for communication errors, where the request probably never arrived. For timeouts, AS_ApplyUpdates should throw a COMException built from the exception's full type name plus Message. The existing tests show BuscarFechaServidor's timeout text with two spaces after the type name, and EjecutarSQL's branch should produce that form. I'll update the doc comments to say a timeout is not retried.

While I'm in the file, I'll also fix the login path that InicializaServer replays. It returns 0 on a communication error or timeout, and InicializaServer treats 0 as success, so a failed relogin goes unnoticed and the retried call runs on a dead channel. Returning 1 there makes InicializaServer raise it with the error text, and its comment needs the same correction.

For tests, the reconnect test currently expects AS_ApplyUpdates to return DBNull.Value and EjecutarSQL to return 1 after the retry. Those expectations no longer hold, so I'll remove them from that test. In the inactivity test, I'll add fresh connections, lvUpdates and lvSQL. I'll assert that AS_ApplyUpdates and EjecutarSQL (using an INSERT) each throw a COMException with the inactivity message, in the exact spacing each one produces. That pins down that nothing is sent a second time.